When a sales invoice is saved as a draft with a sales rep (marketer) and an orders commission, certifying it later gives the rep no commission: the certified invoice does not show up on the customer commissions list for that rep. Certifying a draft should credit the rep exactly as directly issuing the invoice would. Reps are paid from that list, so a missing entry means lost pay.

In the certify path of SalesInvoiceBusiness, the code starts a fresh `new List<CustomerCommission>()` into `customerCommissions`. When `model.MarketerAccount` is set, the commission is probably built into that local list, but nothing ties the list back to the invoice, so it never reaches the database. I plan to point `customerCommissions` at `invoice.CustomerCommissions` so anything added there is tracked with the invoice and saved on certify. Copying the list onto the invoice at the end would also work, but it adds a second place to keep in sync. One thing still needs a look: a draft that already carries commissions. Reusing the invoice's collection could then add a duplicate instead of replacing the old entry.

The test should go through the public API only. It creates a rep through api/Marketer, taking the number and city from the preload and a street from api/Place?type=4, and looks up the rep's account. It then saves a draft whose `MarketerAccount` is that account with Type 2 and whose `OrdersCommission` is 10, and certifies the draft. Last, it reads api/CustomerCommission, expects exactly one entry keyed to the rep, and checks that its `commissionValue` is 5. That pins both that the commission exists after certifying and what it is worth.